With CLIA active, several actions (opening the database, batch analysis, new or modified events, the service password) ask for authorization under one category, but the reply is handled under a different one. An approved request may then never run its action. Each action should use one permission category, so request, reply and last-user tracking all agree.

The AuthorizeCathegory enum mixes the general permissions (RunBatchSamples, ManageDatabase, ServiceCode, EventLog, SwitchReagent, QA, PrintPatientData) with screen-specific twins, and the code uses them inconsistently. Opening the database sends AuthorizeReagentCassette, but the reply handler acts on ActionsDatabase. Batch analysis sends BatchAnalyse, but the handler waits for ActionsNewBatch. Event edits send NewEvent or ModifyEvent, but the handler acts on GraphsEventOK. The service password sends AuthorizeServicePassword, but the handler expects ActionsExpertMode. The last-user key lookup also has to list Vial and VialRackOperation next to the real permissions. I'll drop the duplicates and map each action onto its general permission. Then the request, the reply switch and the last-user key all use one value. Adding more mapping cases instead would keep the confusion alive.

The categories that have no general equivalent stay: ActionsCLIA, ActionsPatientDBCopy, ActionsPrintSetting, ControlWarningACK, DeleteEvent, the ForscusVials accepts, GraphsEventDelete and GraphsEventOKNext. Calibrate, Start, Vial and VialRackOperation go away, so every remaining reference to them needs a look. Removing members shifts the enum's numeric values. If categories are cast to int for the CLIA link or stored anywhere, that probably needs checking. Tests should show that a database-open request answered with ManageDatabase reaches DoOpenDatabase, that a batch request and its reply both use RunBatchSamples, and that RunBatchSamples still maps to "LastBatchUser".